When the server hands back a player to attack, the client cannot tell whether that target is an unfinished campaign battle. It also cannot tell which campaign group and node the battle belongs to. Without that, a client that reconnects or resumes cannot carry on the pending campaign battle and report its result against the right node. The target payload should carry that campaign identity.

PlayerToAttackTO already serializes a run of optional fields, ending at field 12 with the triggers array. ReadKey skips any key it does not know. Nothing in it says which campaign battle an unfinished attack belongs to. The new campaign request payloads identify a battle by a pair of strings, campaignGroupId and campaignNodeId. So the natural move is to add the same two strings here as fields 13 and 14. That keeps the naming consistent, and a client can echo them straight back into a save or pay request. I could have nested a small campaign object instead. Two flat strings match how the campaign payloads in the set carry this pair, and they avoid a new type.

Both fields default to string.Empty with a DefaultValue of "". They are written only when non-empty, as the other optional strings are. That means a normal, non-campaign target encodes as it does today. An older reader that gets fields 13 or 14 falls through to Skip. The server side and any schema source probably need the same field numbers, and that still needs a look. A test should round-trip a populated instance and confirm that an empty one writes neither key.